The athletics test class only exercises coaches. Nothing checks that opponents and locations survive a save, read back with the same fields, and disappear after delete. Nothing checks that a scheduled game keeps its title, section and date and time when read back. These objects back the school's game schedules, and a regression in any of them would go unnoticed until a user hit it. I want integration tests in the existing athletics suite that cover opponents, locations and game schedules, using the same test host school and user as the coach tests.

Right now the athletics tests cover AthleticCoach, with a round trip through AthleticCoachGet that checks Appointed and Bio. AthleticOpponent, AthleticLocation and AthleticGameSchedule have no tests, even though they follow the same entity pattern. Each has an Update(userId), a static getter keyed by school and id, and for the first two a Delete(userId). The calendar tests are being extended alongside this so that rooms are also deleted and buildings, events and resource board containers get round trips. I'm bringing athletics up to the same level.

For opponent and location I'll use fixed ids near the coach test ids (17101, 17111). I'll set a handful of distinguishing fields: name, city, AD email for the opponent, and city and directions for the location. Then I save, read back, assert, delete, and assert that the getter returns null. Putting the delete in the same test makes the test clean up after itself and proves that the getter reports a missing row as null rather than throwing.

The game schedule needs more care. Validation would probably reject a bare game with no real section or opponent, so I set SkipValidation. Update likely only writes dirty objects, so I call MakeDirty before it. The getter is GameGet(schoolId, scheduleId), which takes no user id, unlike the others. I'm using a date with an explicit 19:00 time so the assertion catches any truncation to the date alone. I also assert SectionId, because a wrong column mapping there would break schedule grouping. I'm not adding a delete check for games, since this test doesn't exercise one. The new DateTime use needs a using System at the top of the file.